The schedule condition classes expose members with meaningless names: the filter's back reference to its owning condition is called `ais`, and the method that tests an appointment against a condition is called `a`. Callers in rendering and layout code can't tell what these do. They should have descriptive names.

Right now a condition that holds a nested `filterCondition` wires it up through a field named `ais`, in two places. One is when the filter is deserialized, where the back reference is set before its content is read. The other is in the setter, which clears the reference on the old filter and sets it on the new one. Matching an appointment goes through `a(appointment)`, and when a filter is present it delegates to `filterCondition.a`. The names hide the meaning, so I'm renaming the back reference to `container` and the matcher to `Evaluate`. That leaves behavior untouched: same ordering, same null checks, and the filter still decides the match on its own.

Renaming touches every caller. The formatting and drawing code loops over `schedule.FormatConditions` and calls `a`, and the other deserialization path sets `FilterCondition.ais`. All of those need updating. I'm also renaming the layout's `ValidMode` to `PersistenceMode` in this pass. A compile of the whole project should catch any leftovers. Existing tests on condition matching and on layout load and save should pass unchanged, because no logic changes.